When one machine/client info object is copied from another, the network and host details (hostname, domain, registered address and DNS name, DNS registration status, dynamic/static IP and DNS settings, DNS address) are not carried over. Copies should include them so updated client information isn't silently lost.

The copy logic in this type currently assigns fields like Software, ProcessorID and LastUpdate from the source, but stops there. The object also has Hostname, Domain, RegisteredAddress, RegisteredDnsName, DNSRegistrationStatus, DynamicIP, StaticIP, DynamicDNS, StaticDNS and DnsAddress, and none of them are copied. So anything that refreshes an existing instance from a newer one keeps stale or default network values. The likely cause is that these properties were added to the type later and the copy routine was never extended.

The fix is to assign each of these ten properties from source in the same routine, next to the existing assignments, rather than adding a separate method that callers would have to remember to call. If any of them are reference types such as collections, a plain assignment shares the instance; that is worth a look but probably matches how the other fields are handled. A test should copy from a fully populated source and check that every one of these properties equals the source value afterwards.